Our UI test helper answers dialogs as they appear, but it stalls when an answer opens another dialog. For example, an answer may press OK on a form, and that click may pop up a message box or a second modal window. That inner dialog is never answered, so the test hangs. Any dialog that becomes visible on the forms' thread should be answered, even one opened from inside another answer, so tests can script multi-step dialog flows.

Today `MessageLoop` creates the invoker control and starts a `System.Windows.Forms.Timer` at a 50 ms interval whose Tick calls `AnswerDialogs`. That method looks through `Application.OpenForms` for visible forms not yet in `m_Seen` and runs the registered handlers. A handler usually clicks buttons, and a click can open a modal dialog. Control then sits in that dialog's nested loop while the outer Tick handler has not returned. Probably the WinForms timer does not deliver a new Tick while one is still running, so the nested dialog is never looked at and the test blocks.

I want to move the pacing off the forms' thread. A `Threading.Timer` fires every 50 ms on the thread pool, and its callback `Watch` posts `AnswerDialogs` to the forms' thread through `m_Invoker.BeginInvoke`. A posted call is an ordinary queued message, so any message loop dispatches it, including the nested modal loop. `AnswerDialogs` no longer needs event-handler parameters. I store the timer in the `m_Watch` field so it stays alive for the life of the loop.

To keep a busy forms' thread from piling up queued calls, `m_Posted` is swapped to 1 with `Interlocked.Exchange`, and the callback posts only when the old value was 0. The posted delegate clears the flag before it calls `AnswerDialogs`. This matters because the next tick can then post again while an outer answer is still running inside a nested dialog. `m_Seen` still stops a form from being answered twice when calls re-enter. A test should pin down a handler that presses a button which opens a further dialog, and check that the inner dialog gets answered and the outer flow finishes.